The page width and height boxes show the page bounds as raw numbers in hundredths of an inch, which is what PageSettings.Bounds holds. Users reading or editing page size expect millimetres, so the figures look wrong and don't match the paper sizes they know. Width and height should be shown in millimetres.

Right now this handler copies DefaultPageSettings.Bounds straight into the four text boxes with ToString(). Bounds is in display units, hundredths of an inch, so an A4 page shows as roughly 827 by 1169 and not in millimetres. I'll pass Width and Height through PrinterUnitConvert.Convert from PrinterUnit.Display to PrinterUnit.HundredthsOfAMillimeter, then divide by 100.0f so the boxes hold millimetres with a fractional part. I'm using the framework converter rather than hand-coding a 0.254 factor so the unit definitions stay in one place. The left and top boxes I'm leaving alone for now, since the margins get cleared to zero just after.

Because the boxes get reparsed right after this, I need to check that the parsing code expects millimetres and converts back to display units. Otherwise a round trip would scale the page wrongly. Float ToString() also depends on culture, so the parser has to accept the decimal separator it produces. A test should check that a Letter or A4 page shows near its known millimetre size and that reparsing keeps Bounds unchanged.